Every random value drawn for a particle's speed, acceleration, lifetime, scale, scale speed and rotation speed needs an explicit float cast at the call site. This is noisy and easy to forget. The particle code works almost entirely in floats, so picking a random number between two float bounds should give a float directly. Call sites should read cleanly, and particle behaviour should stay the same.

Right now, when a particle is initialized, each value is drawn with DinoSplode.RandomBetween(min, max) and cast with (float) before it goes into a float local. It then goes into p.Initialize together with the direction vector built from the angle. The casts probably exist because RandomBetween returns a double, or takes doubles. That forces every caller to narrow the result, even though the min/max fields here are probably floats already. I want the helper to have a float-returning form, so these six call sites can assign the result directly.

The other option is to leave the helper as it is and keep the casts. That adds clutter at every use and hides the real intent. Adding a float overload next to a double one is possible, but overload resolution with float arguments needs a check. The helper itself lives in another file and has to change there. I also need to look for other callers that depend on a double result, and check that min/max fields typed as int or double still compile. A test should pin down that RandomBetween(a, b) returns a float within [a, b], including when a equals b, so spark speed and lifetime ranges behave as before.